The loading overlays built for the player test harness (the game-scene loading screen and the process loading screen) never animate their fade-in. Their alpha tweens exist but are not started, so the overlays do not behave like the real ones. Both overlays should fade in when they open and fade out before they are destroyed. The scene tests should check the background opacity at each stage so the fade cannot silently break again.

Both overlay builders create their alpha tweeners through the Alpha helper: SummaryLabel, the loading label and, as the test expects, the background through pBackTAlpha. They never start those tweens. The loading test checks only label text, layer, the ad banner log lines and that the overlay eventually goes away. So nothing notices that the background never fades. My fix is to play every UITweener under the overlay root forward once the builder has wired up all the fields. I do this for both SLoadingPrefabMng and the process overlay. I'd rather do it once per root after setup than inside the Alpha helper. That way the helper only builds tweens, any tween added later is picked up too, and the manager can still reverse those same tweens for the fade-out.

The test should pin down three stages. Shortly after opening, the background alpha is still partway between 0.05 and 0.3. By the time the loading label reads "Loading..." it is fully 1. On teardown, pBackTAlpha becomes enabled, and 0.35s later the alpha sits between 0.4 and 0.6. Then the overlay is destroyed within a further second. For the process overlay, I split the old 0.8s wait into 0.35s, a mid-fade check on its background widget, and then the remaining 0.45s before asserting it is gone. The total wait stays 0.8s, so the existing timing assumption is unchanged.